In the view template field builder, the boolean on `Field.Build` is called `isHidden`. That name doesn't tell callers when a column should be hidden. The rule is that a field used only for filtering, sorting or grouping is hidden. The parameter should say that directly, so schedule templates set it correctly.

Both `Build` overloads take a bool `isHidden` and pass it straight into `Field.IsHidden`. The overload that takes a `Parameter_PropDefinition` just forwards to the string overload along with its `PropertyName`. The mechanics are fine. The trouble is that call sites read as a bare true/false, and nothing says why a column would be hidden. In these templates, a column is hidden when the schedule needs it to filter, sort or group, not to display it. I'm renaming the parameter to `isCalculated` in both overloads and adding a summary comment that states that rule.

I'll keep the `Field.IsHidden` property as it is, because the Revit side still thinks in terms of hidden fields. The mapping to it stays a direct assignment, so behaviour doesn't change. Any caller that passes this argument by name will break and needs to be updated. I should check the template classes built on `IViewTemplate` for that. A test should confirm that passing true gives `IsHidden` true, and that a null heading falls back to the parameter name.